The page-size and page-rendering helpers in this file work correctly, but parts of them are misleading to read. In RenderPageFit, the local called zoom_percent actually holds a plain multiplier applied to the page size in points, not a percentage. The MediaBox parser names the closing-bracket position b0, which says nothing about what it is. There are also redundant casts and a throwaway temporary. I want these spots to read clearly, matching the same tidy-up going on elsewhere in the project, with no change to what any of these methods return.

Today RenderPageFit takes the page size from GetPageSize and starts with zoom_percent equal to zoom. When both maxW and maxH are positive, it sets zoom_percent to the smaller of the width and height ratios times zoom. It then multiplies the page dimensions by that value and clamps each one to at least 1 before calling RenderPage. Nothing here ever divides by 100, so the name is wrong and invites someone to "fix" the arithmetic. I'll rename it to scale, which says what it is: pixels per point.

The (float) casts on maxW and maxH are not needed. page_size.Width and Height are floats, so int divided by float is already float division, and the results stay the same. In the helper that reads at most maxBytes of the file, the (long) cast inside Math.Min is also redundant. fs.Length is a long, so the other argument already widens and the long overload is chosen. I should check that maxBytes is an int or long and not something that could change which overload is picked. Given how the lines read, I expect it is an int. In ParseMediaBox, b0 becomes end, because it is the index of the closing ']' that ends the segment. The substring arithmetic and the 595 × 842 fallbacks stay exactly as they are. In GetPageSize, the fallback path after the catch assigns to size and returns it straight away, so returning ParseMediaBox(file, page) directly is equivalent.

I'm deliberately keeping this to renames and redundancy removal. I'm not going to rework the parsing or the fitting logic, even though the code invites it, because mixing behaviour changes into a readability pass would make both harder to review. The sibling files are getting the same treatment: driverMode, sheetRoot, dropped enum and Image casts.

Because behaviour should be identical, the useful tests are regression checks. RenderPageFit should still produce the same bitmap dimensions for a known page, both with non-positive maxW or maxH and with real bounds. The minimum of 1 should still apply at tiny zoom. ParseMediaBox should still return 595 × 842 when the MediaBox or its ']' is missing.